Every place that loads a per-user image, such as the print watermark, the seller stamp (dojang), member and history photos, signatures, MMS images and notice images, builds its URL from a server base that is fixed in the source. The host differs from place to place. Those files cannot be served from another location without editing each call site. All these images should be read from one configurable files location, while the folder and file naming stays exactly as it is now.

In frmMemberPaymentAddNew, the statement printout sets frmPrint.strTranWatermarkImage to a full literal URL. It is the RenriLia base, then image/, then VARS_LOGIN_USER_KEY Mod 10 as the folder, then wmt_<key>.jpg. The seller stamp is built the same way with a dojang_ prefix and passed to RcUserLib.fnGetUrlImage. The base host sits inside each string, and other forms repeat it with different hosts. So moving the file server means hunting down every literal.

I'll route the base through one helper, fnFilesUrl. It takes the current base, ending in /Service/RenriLia/, as an argument, and the relative part (image/, member/, sign/, mms/, notice/) is appended after it. Passing the existing literal probably lets the helper fall back to the old value when nothing is configured, so current installs keep working. I'd rather do that than replace every host with a single constant, since the call sites don't agree on a host today. The helper still needs a look: it must return a base with a trailing slash, or the concatenation breaks. The Mod 10 bucketing and file names must stay byte-for-byte the same. In ucMsgBox the base goes into the String.Format template, so it must not contain braces. A test should check that the URLs come out identical when nothing is configured, and that they change only in the host part when a base is configured.